Saving an object that was taken to be modified currently needs the full argument list, including a trailing null, at every call site. Callers such as the new device and Profibus group code want a short `Save()` that saves and releases, plus a `Save(bool)` that can keep the object taken without committing.

The extensions class already has a three-argument `Save(mo, save, …)` that does the real work. Every caller that has no use for the third argument still has to write null and state whether to commit. Code that takes a device object with GetObjectToModify and later writes it back would be easier to read with one short call. I will add two thin overloads that forward to the existing method with null as the third argument. `Save(mo)` passes true, which saves and releases. `Save(mo, bool)` lets `save` be false, which keeps the object taken.

I prefer overloads to an optional parameter on the existing method because callers already compiled against its current signature stay unaffected. I still need to check that no instance `Save` on IMetaObject would shadow these extensions. I also need to check that the three-argument method accepts null there. Tests should confirm that `Save()` behaves the same as the full call with true and null, and that `Save(false)` leaves the object taken.